When a system has no type, the edit form's type dropdown shows the first valid type as if it were selected, even though saving keeps the type empty. Users are misled about what will be stored. The form should show a blank choice for untyped systems.

The edit form builds the type select with its value bound to _edit.Type, and it fills the options only from SystemResource.ValidSystemTypes. When _edit.Type is null or empty, no option matches, so the browser falls back to showing the first option. The user then sees a type that Save will not write, because the bound value never changes unless they pick something. The fix is to add an empty option when the type is empty, so the select truly reflects the stored state. I add it only in that case rather than always. That way systems that already have a type can't be cleared by accident, and the list still offers no free text.

The empty option's value is "", so the onchange binder assigns an empty string, not null, if it is ever chosen. That probably needs a look in Save. A test should render the form with a null or empty Type and check that an empty option exists and is the selected value. It should also render with a valid type and check that no empty option appears.